The Upload To I/O Board component always builds its sketch for an Uno. Anyone with a Mega 2560, Duemilanove, Fio, LilyPad, Pro, Mini, BT or NG board cannot upload to it from Grasshopper. I want a Board input on the component that lets the user pick the target board from its right-click menu. Uno should stay the default. The choice should set which microcontroller the next upload is built for, and it should be saved with the document. For example, choosing Mega2560 should target the atmega2560.

Today the upload component has no way to know which board is on the other end of the port, so it always builds for the Uno. The board list is fixed and short: Uno, Mega2560, Duem328, Duem168, Mega1280, Mini, Fio, BT328, BT168, LilyPad328, LilyPad168, Pro5V328, Pro5V168, Pro3V328, Pro3V168 and NG168. Because the list is closed, a menu on the input suits it better than a free value. A wired integer or a separate value-list component would let users feed in numbers that match no board, and the mapping would then have to live away from the component.

I will make a parameter class based on Param_Integer, so it can sit in the component's input list. It keeps the chosen board name, starting at "Uno". It also exposes one boolean property per board, so the upload code can check the choice directly without comparing strings. AppendAdditionalMenuItems adds one item per board and checks only the item for the current board. Each item's handler captures a local copy of the loop variable, although since C# 5 each foreach iteration already gets its own variable. It then sets the name and calls ExpireSolution(true), so the component solves again with the new board. The parameter is GH_Exposure.hidden, so it does not appear on the toolbar as a component of its own, and it needs its own fixed ComponentGuid.

To keep the choice when the file is saved, Write stores a "Board" string and Read restores it, and both then call the base methods. I still need to check what GetString does with a document saved before this key existed, because such a file has no "Board" entry to read.

The upload component itself also has to change. It must register this parameter under the nickname Board, and it must map the chosen board to its microcontroller string in FFMCU, for example atmega2560 for Mega2560. That code probably lives in the ArduinoBake class. A test should pick Mega2560 through the menu on up.Board and then check that FFMCU is "atmega2560". It should also confirm that an upload with the default choice still builds and flashes correctly, and ideally that the choice survives a save and reload.